The generated sample table is wrong. Each entry is written as "0x" followed by its loop index, so the emitted source holds 0x0, 0x1, 0x2… and none of the actual sample data. The table must carry each sample's real value in hexadecimal, so the generated code reproduces the samples.

Inside the block that opens with "{", the generator loops over items and writes one line per entry with code.AppendLine. Each line is "0x" plus i.ToString(). That has two faults. The content is the loop index, not the sample. And the index is printed in decimal behind a hex prefix, so from index 10 on the prefix no longer matches the digits. The comment above the loop says the same: the text is built from the loop index. One line per entry, padding included, is intended, so I keep the loop bounds as they are and change only the value written.

I'll cast items[i] to int and format it with "X8" under CultureInfo.InvariantCulture. That gives a fixed eight-digit upper-case hex word that does not depend on culture. A negative value shows up as its two's-complement bits. I probably need to confirm a using for System.Globalization is present, and update the comment to match. A test should feed known sample values and check the emitted lines, including padding entries and a value above 9.